The out parameter of PostComboEmpresa is named ShouldPostDespa, but what it actually reports is whether the response contains the agent-type combobox. A comment even has to explain the mismatch. Give it a name that says what it means, so callers and readers aren't misled.

PostComboEmpresa posts the cmbEmpresa change event. It sets its out flag, currently called ShouldPostDespa, to true when the lowercased InnerHtml of the response contains "cmbtipoagente", and to false otherwise. The flag's name suggests a decision about posting Despa. The value is really a detection that the TipoAgente combobox appeared after the post. The comment above it admits this: the caller already reads it as wasComboAgenteAdded. I want the parameter name to carry that meaning so the apologetic comment can go.

I'm renaming the out parameter to WasComboAgenteAdded and updating the two assignments. I'm trimming the comment to describe only the behaviour, a case-insensitive substring check. Renaming an out parameter doesn't change the signature for positional callers. Any caller using a named argument would still need updating, and that's worth a quick search. Behaviour stays exactly the same, so no new test is needed. An existing test, if there is one, should still expect true only when "cmbtipoagente" appears in any casing.